The purchase budget create method uses local names that don't say what they hold. `query` is actually a materialized list of all budgets, and `entity_new` uses snake_case, which sits oddly beside the camelCase around it. Related services have the same kind of vague or misleading names. I want these locals renamed so the method reads honestly: the list is called what it is and the new budget is named in the usual C# style. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the method awaits `_repository.GetListAsync()` into a variable named `query`. That name suggests a deferred queryable, but the value is an in-memory list. The existing comment says the method loads every budget and filters in-process, so the name hides the cost it describes. Next it picks the first row for the department with `Status == 1`. If none exists, it maps and inserts the input. Otherwise it maps the input into `entity_new`, sets its `Status` to 1 and its `CreatorName` from `CurrentUser.SurName + CurrentUser.Name`, inserts it, sets the old row's `Status` to 0, and updates that row.

I'm renaming `query` to `budgets` and `entity_new` to `newEntity`. I'm not changing the load to a server-side filter or fixing the case where a department has two current rows. Either would change behaviour, and this task is naming only. The comments about those issues stay as they are so the concerns remain visible. Sibling services get the same treatment: `servicesQuery`/`entityWorkOrders` become `itemQuery`/`items`, and `createInput` becomes `receiveApplay`, since it holds an entity and not input.

Each rename has to cover every use of the name, including the final return that maps the new entity to `PurchaseBudgetDto`. A missed use would break the build rather than fail silently. No test should need to change. The existing behaviour still deserves pinning down: the new budget is returned with status 1, and the previous current row ends up at 0.